The ScanRun test helper records every health-bar value the tester reports, but it is unclear that any test reads that list. Probably nothing does, so it is dead weight in the helper. The helper should keep only what the scan tests actually check.

Right now ScanRun subscribes to three TagTester events. OutputConsole appends text to Lines. TagTesterStopped sets the m_Stopped event. UpdateHealthBar appends each value to a public Healths list. That last handler is also oddly written: it locks on Lines while it writes to Healths. As far as I can tell, no test looks at Healths. It probably came in with the helper and was never used. Unused state like this makes readers wonder what it is for, and the mismatched lock adds to the confusion.

Rather than fixing the lock, I'll drop both the Healths field and the UpdateHealthBar subscription. Nothing needs the data, and the console lines plus the stop signal are what the tests wait on and inspect. Before I remove it, I need to search the test project for any reference to Healths so nothing breaks. The remaining behaviour in ScanRun should stay the same: collecting Lines, signalling the stop, and building StartTestApparelParms. The existing scan tests still passing is the check for that.